When a parameter is dropped onto the mappings or sets grid beside the rows rather than on a row, nothing gets mapped, which is correct. But after that, later edits to the project stop being counted as unsaved changes, so work can be lost without a warning. Edits after such a drop should still mark the project as changed.

The drop handlers for dgvSets and dgvMappings set rowUpdateActive before they work out the target. Several early exits leave it set: the catch that runs when the dragged data is not a string, and the return when GetDropTargetRow finds no row. With the flag stuck, later row edits are probably treated as part of a drop in progress and never set projectChanged. I'll clear rowUpdateActive on each of those early exits. Wrapping the whole body in try/finally would be tidier, but the successful path may depend on when the flag is reset, so I'll keep the change narrow. The zones drop handler called GetData(...).ToString() with no check, so null data crashes it. It now returns if the data is null.

The test clears the grid selection and calls SetProjectSaved. It then drops WallXml at point 0,0, which misses every row, renames an area, and asserts that projectChanged is true.